Code across the VCL units refers to standard Win32 constants through the Windows unit, as the Pascal sources do: window styles, brush styles, GetWindowLong indices, hook kinds, virtual keys, SetWindowPos flags, DrawFrameControl parts, system metrics and several WM_ message numbers. The Windows class does not declare them, so that code either will not build or has to use bare numbers. Please make these constants available from Windows with the usual values. They must work as case labels whether the value being switched on is an int or a uint, and the message numbers must stay in step with the Messages unit.

Right now the Windows class holds only P/Invoke declarations such as WindowFromPoint and a class constructor that makes the other units initialise first. None of the named Win32 constants that callers expect on it exist yet: WS_CHILD, GWL_STYLE, WH_GETMESSAGE, VK_RETURN, SWP_NOZORDER, DFCS_SCROLLCOMBOBOX and the rest. Porting code that writes Windows.WS_BORDER or switches on Windows.VK_ESCAPE therefore has nothing to bind to. I plan to declare the ones currently in use next to the imports, with their standard Win32 values.

The important choice is the type. In Pascal these are untyped constants that fit any integer context, so a Pascal case statement can use them over both signed and unsigned values. In C#, a case label must be a constant that converts implicitly to the switch type. A non-negative int constant converts to uint, but a uint constant never converts to int. Declaring everything as int therefore covers switches over both int and uint. Typing everything uint, which the unsigned HWND-style parameters might suggest, would break int switches and cannot hold GWL_WNDPROC (-4), GWL_ID, GWL_STYLE or WH_MSGFILTER (-1) at all. The one exception is WS_POPUP, whose value 0x80000000 is above int.MaxValue, so it has to be uint. I will put a short comment above the block explaining the rule so nobody "fixes" the types to match the API signatures later.

The WM_ constants are also needed in the Messages unit, and two copies of the same number tend to drift apart. So I will add the message numbers to Messages as public int constants: the WM_ ones, plus the EM_, CB_ and CM_ values other code needs, with CM_VISIBLECHANGED defined as CM_BASE + 11. Windows then defines WM_SYSCOLORCHANGE, WM_CONTEXTMENU, the key messages and the left-button messages as aliases of those. Because these are const fields, the compiler inlines them. Reading them does not touch the Windows class constructor, so the ordering that constructor enforces is unaffected.

There are edge cases at the call sites. Where WS_POPUP is combined with a non-constant int style value, the expression probably widens to long, so those places still need a look and may need an explicit unchecked cast. Values that share a number, such as BS_SOLID and DEFAULT_PITCH both being 0, are only an issue if two of them appear as labels in the same switch, and that would be a caller bug rather than a declaration bug. Other files also have to change along with this. The Messages additions are needed first. Callers that use literals or duplicate private constants should be moved over to these names where they are touched.

For tests, the values matter more than the names. A test should check that each WM_ alias on Windows equals its Messages counterpart. It should also check a sample of hand-coded values against the documented Win32 numbers, for example GWL_STYLE being -16, WS_CHILD being 0x40000000 and WS_POPUP being 0x80000000. The existing message-cracker tests build messages from raw numbers like 0x100, 0x201 and 0x7B, which match WM_KEYDOWN, WM_LBUTTONDOWN and WM_CONTEXTMENU. They could use the constants instead, which would tie the cracker checks to the declared values.